Two problems in the export need fixing. First, a model whose global origin has a non-zero Z lands at the wrong height. X and Y are negated when the root part is moved, but Z keeps its sign, so the part is offset upward instead of downward. Second, when the export throws partway through, the error is only written to the log. The user is not told the export failed, and a half-written project can be left behind. A failed export should report an error result and leave no project folder. The export tests should cover both cases.

The root fixture's model line uses origin=1000,2000,0, and the root-part assertion expects "-1", "-2", "0" in columns 16 to 18. Because Z is zero, the sign of the Z term never matters, so the tests cannot catch that the export builds the translation as -X, -Y, +Z. The same pattern probably appears wherever the origin is turned into scene units, including the switchback and transform-provider paths. Those paths have to be negated consistently, or markers and transforms will disagree with the exported parts. I will give the fixture Z=3000 and expect "-3". At uor=1 that matches the -1 and -2 scaling already seen for X and Y.

For failures, the catch in the export only calls Log.Write. The finally block then calls ex.Close(isCanceled) with a flag that is probably still false, which commits whatever was written. I want the catch to set isCanceled, so Close cleans up the same way it does on a user cancel. It should also end the progress bar with an Error ResultInfo that carries the exception message. Reusing the cancel path is better than adding a separate cleanup route, because Close already knows how to remove the partial project and the .new folder. Previews_WaitUntilFinished still runs first, and pb may already be null, so that call must stay null-tolerant.

To test this, Run has to expose the outcome. I will keep the ProgressBar in a local and return its Result after DoExport. I read it as Run()?.result because the result could be null if End never ran. In that case the assertion fails cleanly instead of throwing.

The new test opens a design in a fresh folder and writes a pts.pts file with a "x y z" header line ahead of the numbers. I expect that content to make the point-cloud step throw, but that still needs checking against the reader. The test then asserts that the result is Result.Error and that the Project directory does not exist. Together with the existing cancel test, this pins down that errors and cancels both leave nothing behind.